In the entry update window, when I am on a newly inserted entry that I have not touched and I press Left, the empty entry is dropped from the list, but the window skips past the entry just before it and lands one further back. Left should discard the untouched new entry and show the entry immediately before it, as it does everywhere else. Otherwise users lose their place while browsing.

When Left is pressed on an untouched new entry, the cleanup code removes the entry from the project with RemoveEntryBase1 and from the list with elic.RemoveAt(--listInfoBase1). The pre-decrement already moves listInfoBase1 to the previous item. The Left step then moves it back once more, so the user ends up two places back. A little further down, a branch returns true after the cleanup. Probably that tells the caller the move is finished, or it causes the extra step; I need to check how the caller reads that return value. My fix is to remove at listInfoBase1 - 1 and leave the index alone, so the ordinary Left step does the single move to the previous item. I will update the comment and its example to match: listInfoBase1 4 removes index 3, and Left then goes to 3. That branch will return false instead of true. I prefer this to adding special stepping logic in the Left path, because the navigation code stays the single owner of movement.

The test selects four entries and opens the form. It steps Right three times to reach the last entry, V1, and sets eui.euib.NewThisEntry to true so that V1 acts as a freshly inserted entry. After one call to EntryUpdateLeft, the list must read "Q1 F1 Q2" and EntryShowing must be Q2. The test reaches the private navigation methods through reflection. The last position is the sharpest case, since the old double step is easy to see there.